On the boss confirmation page, pressing Clear empties the confirmation date as well as the comment. The user then has to type the date again, or a later action goes through without one. Clear should instead set the date back to today, the same value it shows when the page first opens.

On first load the page fills txtBossConfirmationDate with today's UTC date, converted with ChangeToEthiopian. btnClear_Click, however, sets both txtBossCOmment and the date box to string.Empty. So once the user presses Clear, the default is gone and the date field stays blank until someone fills it in by hand. I want Clear to restore the load-time default instead of blanking the field. Doing that means setting the text to the same expression, ChangeToEthiopian(DateTime.UtcNow.ToString("d")). The comment is still emptied.

The related confirmation pages need the same treatment so they stay consistent. On the boss side, ClearComponents should reset its date to today, with its summary updated to match. On the HR side, btnClear_Click should reset txtHRConfirmationDate to today, which means a following confirm or cancel still sends a date. The comments that describe Clear as emptying the date should change here and on those pages. A test should check that after Clear the date box holds today's converted date and the comment is empty.